Behpardakht refusal codes come from the terminal zero-padded, such as "09;;". Today only one of these single-digit refusals is tested, and the adapter's comment lists the labels as 09 and 02. I want every single-digit refusal we handle to be tested, so that a padded code cannot quietly fall through to the wrong result.

The adapter switches on result.ReturnCode.ToString() to pick a result. ReturnCode is probably numeric, so a response of "09" reaches the switch as "9". The comment above the switch still says 09 and 02, which suggests padded labels that could never match. The only test, BehpardakhtRefusedWithTwoDigitCode, covers "09" alone. Its name is misleading, because the value that gets matched is one digit long. I fix the comment to say 9 and 2. I still need to check that the case labels really are the unpadded forms.

I turn the single fact into a theory, BehpardakhtRefusedWithOneDigitCode. Each case sends a padded code and expects a code and message: 03 gives 2 and NotConnectedToCenter, 09 gives 7 and InvalidDevice, 02 gives 8 and WrongLimitiedAmount, 04 gives 12 and InvalidInfo, and 06 gives 13 and ErrorOnGetInfo. Every case also checks that TrakingNum stays null. Including 02 matters because it shares WrongLimitiedAmount with 13 and 79. That sharing is exactly where a wrongly padded label would go unnoticed.